Typing a non-numeric value, such as a lone minus sign or a stray letter, into the ore drop amount field throws instead of being corrected. Any such text should be treated like an empty field, so the amount snaps back to 1 and no exception escapes.

Today LostNumberCheck turns empty text into "0" and then calls System.Convert.ToInt32 on the string. Any other text that isn't a valid integer makes that call throw, for example "-" while the user is typing a sign, or a number too large for an int. So the field never reaches the clamp to 1..count. I could extend the existing empty-string special case, but there is no end to the bad inputs. Using int.TryParse is simpler: on failure it leaves num at 0, and the num < 1 branch already resets the field to "1". The empty check stays harmless. The doc comment should say that non-numeric text also counts as 0.

The same conversion is done on LostInputField.text in WeaponLost.OnLost, so it needs the same TryParse. A test should type a non-numeric string into the field and check that it becomes "1" with no exception.